The payroll calculation code is cluttered with explicit casts that add nothing. Results of CalcBVGProRata are cast to AALStrukVersicherungBVGGrenzwerteProRataOUT, and year, insurance and wage-type IDs are cast to int before lookups. These casts hide the real types and would hide a future type mismatch. The call sites should read cleanly, with no change in behaviour.

In the BVG part of the calculation, the results of both calls to CalcBVGProRata, for the regular limits and for the fixed-salary case, are cast explicitly to AALStrukVersicherungBVGGrenzwerteProRataOUT before being assigned. The cast makes sense only if the method returns a wider type. I am dropping it at both call sites so the declared return type carries the typing. That assumes CalcBVGProRata already returns, or is made to return, AALStrukVersicherungBVGGrenzwerteProRataOUT. I still need to check its signature and any other callers. If the return type is narrowed, those callers will probably need the same cleanup.

The null handling stays as it is. Both call sites keep their null checks, and the comments note that a null result leaves the cumulated limits null and the amount due uncomputed. The KTG code has the same kind of noise: (int) casts on AMAVEVersicherungID, AMAKJJahr, AMALALohnartNr and the detail ID before calls to GetVersicherung, GetVersicherungDetail and GetLohnart. Those casts go as well. That only compiles if the parameter types of those methods match the property types, so I still need to check those signatures.

Because the outputs must stay the same, existing payroll regression tests, especially BVG pro-rata and KTG line generation, should pass unchanged. A test should pin down the null-result path.